The doc comments on Remove_CurrentChanged, Remove_CurrentItemChanged, Remove_DataError and Remove_PositionChanged still say that removing a handler has no effect because a new lambda never matches the one that was added. Removal now goes through ClrEventCallbacks and really detaches the handler, so these comments mislead COM callers about whether they can unsubscribe. They should describe the current behaviour.

The summaries on these four Remove methods describe an old limitation. Each Add wrapped the caller's EventHandler or BindingManagerDataErrorEventHandler in a fresh lambda, and each Remove built another lambda, so the -= matched nothing and the subscription stayed. In the sibling PropertyManager-style wrapper, the Add methods now register the wrapper through ClrEventCallbacks.Instance.KeepHandler. The Remove methods get it back with TakeHandler, keyed by event name, target and the caller's delegate, and unsubscribe that same delegate. The methods in this file probably follow the same pattern, but I still need to check each body before I rewrite its summary. This is a documentation fix only, and I am not changing the Remove signatures or DispIds.

I am rewording each summary to say that ClrEventCallbacks hands back the delegate the matching Add_ method subscribed for this handler, so Remove detaches it. I name the specific Add method each time rather than writing "same as above", so every summary stands on its own. The same stale wording appears across several other wrapper files, and those need the same treatment. A test should add a handler through Add_CurrentChanged, remove it through Remove_CurrentChanged, raise the event, and check that the handler is not called. It should do the same for DataError with its own args type. The cases that still need a look are removing a handler that was never added, and adding the same handler twice.